Our notification tests pause the game by calling Engine.Pause straight from the test thread through the UnityEngine.StandIn namespace. They also count and check scheduled notices by reading the native plugin's list. A real player would send the app to the background and back, so these tests skip that path. The tests should pause and resume the running game the way it actually happens, and read what it reports as scheduled.

Right now the notification test logs in, then calls Engine.Pause(true). It counts NPBinding.NotificationService.ScheduledNotifications and filters that list on AlertBody, expecting 5 "The shop has new goods." notices. It then calls Engine.Pause(false). This and the later Engine.Pause(true) before the stamina check are the only reason the file imports UnityEngine.StandIn. Other test files are moving the same way. Settings and connection tests now use game.Player.Call("pause") and game.Typed("resume"), and shop and co-op helpers now go through Typed and Tap instead of invoking components directly. So I'll do the same here. The pause call returns text, which I split on newlines, one line per scheduled notice. I'll assert 8 lines and 5 lines ending with " The shop has new goods.". Using EndsWith with the leading space suggests each line carries something before the body, probably the fire time. I still need to check the exact line format the pause command prints.

I'll keep the RepeatInterval check against ScheduledNotifications, since the returned text probably doesn't carry the interval. Likewise, the stamina-full FireDate range of 2900 to 3000 seconds still reads the plugin list after a second pause. The test should pin down that pausing schedules exactly those notices and that resuming lets the stamina refill run. Once nothing uses it, I'll drop the StandIn import.